Each fixture renderer (dimension drawing, fixture layout, screw guides, screw rendering) keeps its own private copy of the same settings. Each has its own annotation scale, its own fallback pair of box sizes, its own dash-pattern conversion helper and its own primitive builder for circles and screws, each under a different name. A caller who changes the arrow/label size or the part size for one view does not see it in the others, and the views can drift apart. All renderers should read one shared set of these settings and one shared helper, so a single change applies to every view consistently.

DrawDimensions sizes its layout from scaleFactorMm. The layer height is 0.02 of it, the label scale 0.15 and the arrow parameter 0.03. It picks its box from bboxInMillimeter and falls back to bboxInMm when that vector has length exactly zero. It turns dashPatternA and dashPatternB into stipple masks through StippleMask, and it draws the hole circles and screws through _SideSBuilder. The sibling renderers do the same thing with the same factors, but under other names. DrawFixture uses SceneScale, BedDimensions and DefaultBedDimensions, ToStipplePattern and ScrewShapes. DrawScrewGuides uses caq, ccb and cbm, ccc and cao. RenderScrew uses ViewScale, DisplaySize and BaseSize. The meaning of caq, ccb, cbm, ccc and cao is unclear from the names alone. Usage shows they fill the same roles.

That is the real problem. There is one concept and there are several storage slots for it. Whatever sets the arrow size or the override box has to know every alias, or the views disagree. I want every renderer to read ArrowSize for the annotation scale, VirtualSize for the override box, and ModelSize for the fallback. Dash patterns should go through ConvertLinePattern, and circles and screws through pPrimitive.

I could keep the per-renderer fields and copy values between them in setters. That keeps the duplication and leaves room for one copy to be missed. I could also wrap the old names as properties over the shared ones. That hides the duplication without removing it. Pointing every renderer straight at the shared members is simpler, and it makes the shared meaning visible in the code.

The behaviour within DrawDimensions should not move. The factors 0.02, 0.15 and 0.03 stay, the 0.0001 distance offset stays, and so does the exact zero-length test that picks between the two boxes. The hole circle radius stays fixed at 0.004 and does not depend on the scale, and the screw rotation stays at turnAmount times -45000 degrees. The comments that name the old fields have to be updated too, for example the fallback note and the arrow-size note, or they would describe things that no longer exist. One thing I still need to check is whether StippleMask, ToStipplePattern and ccc all produce the same mask as ConvertLinePattern. The same goes for whether the old builders draw the same circle and screw as pPrimitive. If they differ, the switch would change how things look.

Beyond this file, the other renderers need the same switch. After that, the old fields and helpers can probably be removed. Any code that set scaleFactorMm, SceneScale, ViewScale, caq or the various box fields also needs a look, so it now sets ArrowSize, VirtualSize and ModelSize instead. Otherwise those settings would be silently ignored.

A test should pin down a few things. With ArrowSize at 1, the derived values should be 0.02, 0.15 and 0.03 in every renderer. A zero-length VirtualSize should fall back to ModelSize, and a non-zero one should win. Dash patterns A and B should yield the same stipple masks as before. The key check is that one change to ArrowSize or VirtualSize shows up in all four views at once.